This file no longer builds. Code it depends on has moved into the SelleLin namespace, and the enums it uses have been renamed. It still imports the old Base namespace. It also still uses the loop-state values Cancel and None and the sync functions Stop and Flush. Those names probably no longer exist. The Wi-Fi disconnect and the sensor close paths need to compile against the current definitions. They must keep doing the same job: end the scan loop, then stop the sensors and settle them before their links close.

Today the Wi-Fi disconnect handler sets clsCom.WifiLoopState to Util.E_loopState.Cancel and resets the RSSI label and button. It clears WiFiConnected and then sets the state to None. The two close paths await clsDMS.SyncA with E_SyncFunc.Stop and then Flush before closing each dms?.Com. Elsewhere the connect handler now checks E_loopState.run and the main loop syncs with E_SyncFunc.sync. The imports there point at SelleLin.Util and SelleLin.clsUOM, and the Base, Util and ComUtil usings are gone. That suggests the enum members are probably lowercase now and Cancel, None and Flush are gone. I drop the Base import, since what this file needs is probably in SelleLin now.

For the loop state, the only idle member I can use is off. I set it both where Cancel was and where None was. The connect path refuses whenever the state is not run, so with off a later connect is refused until the scan loop runs again. I still need to look at the loop itself to make sure it exits on off as it did on Cancel. For the sync calls, Stop becomes stop. For Flush I pick ping, but I have to confirm in clsDMS that ping really drains the sensor buffers. The existing comments still speak of Cancel, None and a flush, so they need a look too. A test should check that disconnect leaves WifiLoopState at off with WiFiConnected false. It should also check that both close paths run stop and then ping on every sensor before any Com.Close.